Tests need to serve their own HTML pages on a local port and hold answers back until the app has moved on. Right now the only way to get a free loopback port sits inside the code that points the app at its server, so other test helpers cannot pick one.

Today PointAppAtServer, the module initializer, opens a TcpListener on loopback port 0. It reads the assigned port into Port, stops the listener and sets DRASATIX_SERVER to the 127.0.0.1 address with that port. The port-finding trick is inlined, so a new page server for tests cannot reuse it and would have to copy it.

I'm pulling the listener dance out into an internal static FreePort that returns the port, and having PointAppAtServer call it. The initializer keeps the same behaviour: it sets Port first and then the environment variable. The new page server can then build its own URL from AppFixture.FreePort(). Stopping the listener before HttpListener binds leaves a small window where another process could take the port. The existing code already accepts that, so I keep the same approach. A test should show that the page server answers on its URL and counts requests, and that the app still reaches its server through the environment variable.